When happiness falls to zero, the run enters a grace period ("On the Brink") before game over. Continuing a saved run from the title should resume that grace where it stood, not restart or drop it. Recovering in time keeps the run alive. A later drop once the grace is used up should end the game at once. This behaviour needs to be pinned by a test.

The grace is tracked by `doomsdayTimer` on the happiness object, with `Game.isGameOver` as the final state. What I most need to confirm is that the timer round-trips through the saved run. A quit to the title followed by Continue has to restore it close to where it was saved. It must not reset to zero, and the agenda must still list "On the Brink". I also want to lock down what happens afterwards. If happiness climbs back above zero and the run plays on for a while, it must not end. If happiness then crashes again, game over should follow right away rather than granting a fresh grace.

I'll put this in `EndingTests` and follow the existing helpers. I'll force the drop with `AddValue(-1000)`, go through the Escape menu to the title, and continue. The timer assertion gets a small window, 5 to 5.3 seconds, because frame timing varies. Recovery waits on `Happy.Value > 0`, even though the test could force it with `AddValue`.